A monster that is stunned or frozen partway through its skill animation gets stuck. Once the status ends it may stay stopped and never cast on its timer again. The Assassin in wave 100208, which hides every few seconds, shows this. After the stun wears off, the monster should walk and cast normally. A skill that finishes during the stun should simply not take effect.

When the skill animation completes, the completion handler skips SkillAttack if _IceFlag or _ThunderFlag is set. It always clears _StopFlag, but it leaves _SkillID untouched. The stun and freeze start and end handlers are a separate problem. In the branch that does not touch the skill time bar, they swap the current animation for idle or walk. If the skill animation is playing at that moment, it gets replaced, so the completion handler keyed on AnimationName == SkillAction probably never runs. _StopFlag then stays set and the monster stays stopped. A stale _SkillID probably also blocks the next timed cast, though I still need to check where it is read.

The fix has two parts. In those four handlers, I leave the animation alone while _StopFlag is set, so the skill animation plays out. In the completion handler, I clear _SkillID together with _StopFlag, so the next cast starts clean. Movement is still held during the status by the ice or thunder flag, so CanMove needs no change.

The test stuns the Assassin mid-skill and checks three things. It is still visible after the skill ends. It can move once the stun expires. It hides again on its next cast. Buff time runs on wall-clock time, so the test has to sleep.